In the ski race state, the flag that decides when the race moves on is named as if it tracks the computer opponent finishing. It is really set when the race's ending event fires. The misleading name makes the transition logic hard to follow and easy to misuse, so it should describe what it actually tracks.

SkiRaceState keeps a bool, m_hasComputerFinished. It is reset in OnEnter and set to true in HandleOnEnding. NextState returns 1004 once the flag is true, and per the comment it keeps returning 1002 until the finish line is crossed. Nothing here ties the flag to the computer racer. It flips on the ending event, so the name suggests a condition the code doesn't check. I'm renaming it to m_hasReachedEnd so it matches HandleOnEnding and the comment in NextState. I'm not adding a separate flag for the computer, because no such logic exists.

This is a pure rename. The reset on entry, the handler that sets it and the 1004/1002 branch all behave exactly as before. The field is private, so only this class needs edits. A test should confirm that NextState gives 1002 after OnEnter and 1004 after HandleOnEnding fires. Re-entering the state should reset it back to 1002.